The CROS status in the fitting summary still uses the old CrosDeviceType member names (NoPair, ControlDevice, TransmitDevice). The enum now names these states NotApplicable, Receiver and Transmitter. The summary should build against the renamed values and keep showing the same receiver, transmitter and no-pairing labels.

The CROS status provider reads a device position from the virtual hearing aid. IsSupportedBy returns true only when that position is non-null and is not the "no pair" value. GetName maps the position to a translated string: CrosFeatureDisabled_NoPairing, StereoDip_ReceiverDevice or StereoDip_TransmitDevice, and returns null otherwise. The enum members it compares against have been renamed, so this code no longer builds. The fix is a straight rename to NotApplicable, Receiver and Transmitter. The string keys and the null default stay as they are, so the displayed labels do not change.

The summary view's supported check probably needs a matching touch. It compares CrosDeviceType against 0 and null, so I should confirm that NotApplicable is still the zero value. I also need to swap GetCrosFeature for a direct GetComponent of ICrosFeature. A test should pin down three things: Receiver and Transmitter map to their labels, NotApplicable and null are reported as unsupported, and an instrument whose type is NotApplicable does not count as CROS-supported.